The spellbook window still reads spell names and icons through the old lowercase tuple fields, which no longer match how the model's spell info entries expose them. The window needs to keep sorting, labelling and showing icons for known spells, including ones with no info entry.

When it builds the spell rows, the window looks up each known spell in Model.Info with GetValueOrDefault. It reads the name twice: once to order the distinct ids and once for the row text, which falls back to "Spell {sp}" when the name is null. It also passes the icon to a.Texture. All of these reads use the lowercase tuple element names, and the info entries now expose Name and Icon in PascalCase. So I only rename the member accesses here. The ordering, the null fallback, the fixed level captured for the click, and the drag payload stay as they are.

The case to watch is a spell with no Info entry. The comment relies on the default value having a null name that sorts first. That holds only if the new entry type is a value type. If it is a reference type, the default is null and reading .Name throws, so I need to check how the type is declared. A test should cover a known spell missing from Info: it should sort first, read "Spell N", and not throw.